The backing delegates behind the view's public events (ViewLoaded, SelectedEntityChanged, ModeChanged, SupportInfoChanged) have meaningless names like fay, faz, fba and fbb. Anyone reading the code where these events are raised, such as the mode setter, the selected-entity setter or the support-info update, cannot tell which event fires without jumping back to the event declarations. The fields should have descriptive names that match their events. Behaviour must stay exactly as it is.

Right now each public event in this view class uses custom add/remove accessors that forward to a private delegate field. The fields are named fay, faz, fba and fbb, and nothing in those names ties them to ViewLoaded, SelectedEntityChanged, ModeChanged or SupportInfoChanged. The raise sites are where this hurts. For example, the base view mode setter calls fba(), and the selected-entity setter calls faz(old, m_SelectedEntity). To know which event either call fires, you have to look back at the event declarations. I'll rename each field to m_ plus its event name (m_ViewLoaded, m_SelectedEntityChanged, m_ModeChanged, m_SupportInfoChanged). That matches the m_ convention already used for fields like m_BaseViewMode and m_SelectedEntity. I could turn these into field-like events and drop the accessors, but ViewLoaded is an override with explicit accessors. Keeping the accessor shape and changing only the names is the smallest change with no behavioural risk.

The fields are private, so the renames stay inside the class. The class seems to be split across several files, probably as a partial class, and the raise sites live in those other parts. Every null check and invocation there has to move to the new names together: the ModeChanged and SelectedEntityChanged raises, and the ViewLoaded and SupportInfoChanged raises. I'll search the whole project for any remaining use of the old names. If one is missed, the build fails rather than behaving differently. No new test is needed. It is enough that the project compiles and that subscribers to each event are still notified exactly as before.